Two session preparations in the MILS host are treated as equal even when they have different periods or different call lists. They only need to match on their maps. That is wrong: code that relies on equality, such as caching, change detection or tests, can treat a changed preparation as unchanged. Equality should reflect every meaningful field of a preparation.

Right now EqualsSessionPreparationWith starts from ObserveTargetMap. It then chains generic equality checks over OwnDurationMap, WorksByAuthoringId, DisplayedIdMap and whatever follows. It never looks at PeriodValue or CallList. So two MilsSessionPreparation values that differ only in period or in their list of MilsCall entries compare equal. I'll add both to the conjunction, putting them first. PeriodValue is compared with == directly, which I'm assuming is a plain value type. It's the cheapest check and lets unequal period values short-circuit before any map walk. CallList goes through GenericEqualityWithComparerIntrinsic with the same comp as the other fields. That way structural equality of each MilsCall follows the same comparer semantics.

The matching hash function probably needs a look. If it already mixes in these fields, nothing changes. If it leaves them out, it stays consistent but weak, and including them would be better. Any other equality overloads for this type should probably get the same treatment. A test should build two preparations that are identical except for PeriodValue, and another pair differing only in CallList. Each pair must compare unequal, and truly identical ones must still compare equal.